The notification drop-down button always hangs its pop-up window from the bottom edge of the whole button. When the button is larger than its visible glyph or clickable area, the window appears detached or misaligned. Callers should be able to anchor the window to only a portion of the button.

When the drop-down opens, it sizes the host to its control. It then shows the window at the button's full Height, horizontally at 0, or at Width minus the host width when DockSide is Right. The full Size is therefore the only anchor. A control laid out larger than the area the user perceives as the button, for example an icon in the top-left corner, gets a pop-up that hangs too low and, when right-docked, too far right.

I'll add a settable AnchorSize measured from the button's top left. An empty size falls back to the button's Size, so existing callers behave exactly as before. Both the right-dock X offset and the Y offset read from the chosen anchor. A test should check three things: with AnchorSize unset, the show point matches today's; with it set, Y equals the anchor height; and right-docked X equals the anchor width minus the host width.